When the historical disasters layer is on and the user pans the map somewhere else, the disaster areas from the old view and their "Historical Disasters" legend stay behind. Once the map goes idle over a region with none of those areas, the polygons that are no longer in view should be taken off the map, and the bottom-right legend control should be hidden. Otherwise the map shows stale shapes and a legend for nothing on screen, and the drawn objects pile up as the user moves around.

The map tests answer the script's getBounds call with the fixed EastAsia box, so every idle event reports the same view. That means no test can pan the map, and the bug cannot be reproduced. The view change probably needs handling on the idle path: areas outside the new bounds should go through MapsObjectManager.remove, and the legend should be switched off through toggleControl. I still need to look at the component to find where the idle refresh adds areas, and to check that it never removes them or hides the legend.

In the harness I am making the reported view a protected Bounds property on MapHost, with EastAsia as its default, and having the getBounds handler read it when it is called. A zoom-style parameter on OpenMap would not do. The answer has to change after the page is open, and a value captured at open time could not. The default keeps every existing test on the same view as before.

The test records every id passed to MapsObjectManager.remove. It opens the map, fires idle, ticks the third option in the first view tab's fieldset, and waits for prepareMapLegend to receive a legend titled "Historical Disasters". It then collects the polygons filled #965BD6 or #1C65F6. Next it moves Bounds to an empty stretch of the South Atlantic and fires idle again. Removal may be split across several calls, so I gather ids with AddRange and assert that the areas are a subset of what was removed, not that the two sets are equal. Site markers or other objects might be removed too. A subset check against an empty list would pass trivially, so I also assert there are exactly four areas, which ties the check to real polygons.

For the legend, I pick the last toggleControl call whose second argument mentions BOTTOM_RIGHT and require its fourth argument to be false. That way an earlier call that showed the legend does not satisfy the check, and only the final state counts. On the product side, I need to make sure removal keys on the same guids the polygons were created with. The legend should only be hidden when no areas remain in view, not on every idle.